When either demo button starts its background work, the task does not get the creation options the code asks for: PreferFairness, LongRunning and AttachedToParent. The options are silently dropped, so the long demo may not run on its own dedicated thread. The stated options should actually take effect.

Both demo handlers call Task.Factory.StartNew with a one-parameter lambda, (a) => RunDemoTask(...), followed by the options combination. A one-parameter lambda cannot bind to the overload that takes an action plus TaskCreationOptions. The compiler instead chooses the overload that takes an action of object and an object state. The options value is boxed and passed as the task's AsyncState and is never read as options. The task therefore runs with default options. The lambda never uses a. The leak test's DomainTask call has the same flaw with its (object a) lambda, so it needs the same fix.

Making the lambdas parameterless is the smallest fix. It lets the options argument bind to the real TaskCreationOptions parameter. RunDemoTask's arguments are already captured, so there is no state to pass, and wrapping the options in a StartNew(action, state, token, options, scheduler) call would add noise for no gain. The ContinueWith chain stays as it is. A test should check that the antecedent task's CreationOptions includes LongRunning and that its AsyncState is null.